The report item types each use a differently named flag to mark "still loading from the definition": m, IsInitComplete, Docked, CaptureUndoInfo. Code that must tell loading apart from user edits cannot treat all items alike. I want one consistently named loading flag on every report item type.

In the MatrixType constructor that loads from the schema object, base.m is set to false before ParentNode is assigned and back to true after the item loop. So the flag brackets the whole load. The sibling types follow the same pattern under other names. ChartType uses IsInitComplete, TableType uses Docked, ListType uses CaptureUndoInfo, and Subreport, Line, Textbox, Rectangle and Image use m. CustomReportItemType already holds a private bool _Created. None of these names says what the flag means, and the variety makes it hard to rely on the flag generically. I will switch every constructor to _Created, which probably needs a matching member on ReportItem; I still need to check that.

I keep the bracketing semantics unchanged: false at entry, true at the normal exit. That includes the early returns in LineType and ImageType. I also mark the classes partial, probably so shared pieces can live in companion files. Any callers of the old names need to be found and updated. The comment in MatrixType still names base.m and should be reworded. A test should load each type from a definition and check that the flag reads false during loading and true afterwards. It should also cover null definitions and definitions with no items.